When an enemy that circles on an ellipse has a vertical radius multiplier other than 1, it jumps vertically on its first frame instead of beginning its loop where it was spawned. It should start smoothly from its spawn point, complete one round and then leave.

In EnemyOneDirCirculate, each frame sets yNew to yCentrePos plus a cosine term scaled by radius * radiusYmultiplier. It then adds a constant offset of plus or minus radius, which is not scaled. At time zero the sine term in x is zero and the cosine term is at full amplitude. The two vertical parts cancel only when radiusYmultiplier is 1. With 0.5, for example, the enemy lands half a radius away from yCentrePos on the first frame. That is probably its spawn height, so the enemy visibly teleports.

The fix is to scale the offset by radiusYmultiplier as well, in both circleDownwards branches, so it matches the amplitude of the cosine term. The other option is to subtract the curve's value at time zero, but that adds state and hides the mismatch rather than fixing it. With a multiplier of 1 the result is the same as before.

The test spawns the enemy beside the player with radiusYmultiplier 0.5. Shooting is off and HP is huge, so nothing removes it early. It steps 300 frames and checks that the enemy survives every frame and that no single step moves it more than 0.5. It also checks that its final x is more than 3 below its x at step 50, which shows it really leaves.